Several region labels in the Player class no longer match what they wrap. One has a typo, "OnStatusChaned". The Korean labels "번개처리" (lightning handling) and "진폭" (amplitude) describe things the enclosed code does not do. In the attack hit check, the opponent is held in a variable named `player`, which is easy to confuse with the attacking player itself. The labels and names should say what the code actually does, so the file is easier to navigate and review.

The region around OnChangeStatus is labeled "OnStatusChaned", which is misspelled and doesn't match the method name. I'll rename it to match the method. The region holding `isControllable` is called "번개처리", but it only holds the controllability flag, so "조작" (control) fits better. The region starting at OnRun is called "진폭" even though it handles running presentation, so "달리기연출" (run effects) describes it correctly.

In the attack check, when `Room.isReady` is true, the code takes `Room.instance.enemy` and stores it in a local called `player`. It then tests that object's `_collider` against `_attackCheckCollider` and calls `Rpc_Hit` on it, passing `this` as the attacker. Calling the target `player` inside the Player class invites confusion with `this`, so I'll rename the local to `enemy`. It stays a local variable and nothing else references it, so the behavior is identical. Since these are pure renames of regions and a local, there is nothing new for a test to pin down. The only thing to confirm is that the class still compiles.